The mag-stripe reader wrapper misbehaves in several overlapping cases. A refused `SwipeWait` during a pending swipe wipes the data of the read in progress. Disposing during a second swipe can lose that card. Calling `Dispose` twice runs teardown again. A power-down during a read can hang in `Disable`. Failures fetching track status go unreported. `EnterDebitPIN` and `Swipe` can spin forever if their worker finishes too quickly. Each read should keep its own data, every card read should be delivered, `Dispose` should be safe to repeat, and status errors should reach the caller.

Several problems come from one shared object being reused. When a swipe is pending and a second request arrives, the refusal branch assigns a fresh empty `MagStripeData` to `GlobalMagData` and marks it PENDING. The swipe thread is still filling `GlobalMagData`, so the card it then reads lands in the wrong object or loses its `Data`. The refusal only needs to hand back a PENDING result. I'll build it in a local and leave `GlobalMagData` untouched, so the pending read keeps its object.

The busy-waits need another look. `StartReadThread` spins on `!pbSwipeThreadRunning`. If the worker runs, finishes and clears its running flag before the caller's loop gets a time slice, the loop never exits. I'll also end the loop once `pbSwipePending` is false, since that means the thread has already ended. `EnterDebitPIN` has the same shape: it waits for the worker to set `pbIsPINPending`. Setting that flag under `AccessPINPendObject` before starting the thread removes the wait. It also guarantees `IsPINPending` is true on return, and the doc comment should say that instead.

`Dispose` waits up to 1 s for each worker on its completed event. After a first swipe finishes, `pSwipeThreadCompletedEvent` is probably left signaled. A second swipe therefore does not make `Dispose` wait, and its handlers can be torn down before the card is delivered. Resetting the event when a new swipe thread starts fixes this, and the PIN event gets the same reset. A second `Dispose` should simply return when `pDisposed` is already set, rather than running teardown again.

The power-down case in the swipe thread calls `Disable()` from inside that same thread. While `pbSwipePending` is still true, `Disable` probably waits on the very thread that is calling it. I'll clear the pending flag under `AccessPendingSwipe` first. After `Enable()` I'll reset `pDisabling`, which `Disable` probably leaves set, so later operations aren't treated as mid-disable. I'll also record the power-down code in `GlobalMagData.pResult` so it gets reported like the other cases.

`GetStatus` in the P/Invoke layer currently discards its result code, leaving all sampled and decode flags false on failure, so a failed status call looks like an empty card. I'll have it return the `Results` value and assign it to `Result` in the swipe thread, so the following switch sees the failure. On close, the wrapper's own `ipMsrHandle` should be cleared alongside `PInvokes.ipMsrHandle`, so no stale handle survives a close.

The tests should pin down several things:
- A refused `SwipeWait` returns PENDING without disturbing the pending read: the later `OnSwipe` carries the right `Data` and `PANData`, and the states are READY then IDLE.
- Calling `Dispose` twice is harmless, and the object still throws `ObjectDisposedException` afterwards.
- A reader disposed while a second swipe's thread waits to deliver its card still raises `OnSwipe` a second time.
- In that same scenario, the states run READY, IDLE, READY, STOPPED, IDLE.
- A power-down result no longer hangs; this is harder to simulate and may need a fake DLL return.